The user account client built from a process game configuration never releases the HTTP message handler it is given. That handler is either the product transport or a custom-CA trust handler. Each client therefore leaves connections and sockets open. Disposing the client should dispose the handler too.

Today ProcessGameConfiguration picks one of two HttpMessageHandler instances. When config.CertificateFile is null, it takes the handler from ProductHttpTransport.CreateHandler, registered with ServiceControlSockets.Shared. Otherwise it builds a TrustOwner from the CA file read out of the directory. The handler then goes to the UserAccountClient constructor. The catch only disposes the handler if the Uri or UserAccountClient constructor throws. Once construction succeeds, nothing owns the handler. It is probably not disposed when the client is, unlike HttpClient's default when given a handler. So connections and, on the product path, the registered socket outlive the client.

Nothing else keeps this handler, so the client should own it. I'll pass disposeHandler: true and keep the try/catch for a throwing constructor. I still need to check that UserAccountClient really accepts that parameter and disposes the handler once. A test should create a client through this path, dispose it, and confirm the handler is disposed.